This source file does not compile. Its using directives point BraviBexGlobal and BraviBex8540 at namespaces, but they are classes holding shared enums such as ACNetwork and UnitsEnum. It also imports LV namespaces that probably no longer resolve. The file should build and still reach those types unqualified.

The file imports RaltaLia.GarmeTec.PrivoTia.BraviBexGlobal and RaltaLia.GarmeTec.PrivoTia.BraviBex8540 as if they were namespaces. BraviBexGlobal is a public static class in RaltaLia.GarmeTec.PrivoTia with nested enums: ACNetwork, FormFactor, ConnectionState, UnitsEnum, SamplingWindow, Module and others. A plain using cannot name a class, so these directives fail. BraviBex8540 is probably a static class of the same kind, since another file imports it the same way. The fix is using static, which brings the nested enums and static members into scope without touching the code body. Qualifying every use by hand would work too, but it means far more edits. LVApp, RaltaLia.LVD2xxException and RaltaLia.LVDeviceUtility look unused here or no longer resolve. I still need to confirm that nothing in the body needs them.

One risk is that BraviBexGlobal and BraviBex8540 both define a member with the same name. Two static imports would then make that name ambiguous, so I need to check for overlaps. The Chopper, Thyristor and HomeEnergy aliases stay as they are. The check to pin down is that the project compiles and that names like ACNetwork and UnitsEnum resolve without qualification.